The status-link click handlers on the easy-setup screens (Sc26 status 1, 2 and 3, and Sc28 status 1) each keep the scanner call's result in a local named `num`. The name hides what the value is. It holds a return code from the profile-backup step or the scanner device-info and config-file queries, and it decides which error message is shown and whether codes 90 or 20 set the connection-error flag. The local should be renamed so it reads as a return code in all four handlers. Behavior stays exactly as it is.

Four link handlers follow nearly the same pattern: lnk_pnl26_Status1_LinkClicked, lnk_pnl26_Status2_LinkClicked, lnk_pnl26_Status3_LinkClicked and lnk_pnl28_Status1_LinkClicked. Each declares `int num = 0` and resets the display state through DispReset. Each then assigns `num` from SetBackupProfileList, ScannerAccess.Scn_Device_Info or ScannerAccess.Scn_Possession_ConfigFile. What happens next depends on the handler. It may return early when the value is non-zero, or pass it to Utility.DispMessage and set Common.ConnectErr when it equals 90 or 20. The variable is never used as a count or a number in any other sense; it is always a status code where zero means success.

The name `num` is the problem. Someone reading the comments about codes 90 and 20, or the reconnection handling, has to look back to see that `num` is what the scanner call returned. Calling it `ret` makes each comparison, such as `ret != 0` or `ret == 90 || ret == 20`, read directly as a check on a return code. It also matches the usual convention for results of this kind of call.

I could introduce named constants for 90 and 20, or pull the repeated "display message and maybe set ConnectErr" block into a helper, since it appears in several handlers. Either would change more than naming. The helper in particular would have to preserve the subtle ordering around TrdWait, EndFlg and SetReconnection. That ordering differs slightly between handlers: Status3 reads the config file when ConnectErr is already set and only calls SetReconnection in the else branch. I am keeping this to a pure rename inside these four methods so the control flow stays visibly identical and the work is easy to check.

The rename has to be complete within each method. That covers the declaration, every assignment (profile backup, device info, config file), every early-return check, the DispMessage argument and both comparisons. Missing one would either fail to compile or, if a `num` existed in an outer scope, quietly bind to the wrong thing. I should make sure no field or other member named `ret` exists on the form class, because the local would then shadow it. That still needs a look across the file. In Status2 the variable is only assigned inside the profile branch and checked there. The rename changes nothing about its initial zero value for the path that skips that branch.

Other handlers in the file, for example on other panels or the Next button, may still use `num` for the same purpose. That inconsistency is worth checking. For now I am limiting the change to these four status-link handlers. The comments mention return codes only in words, not by variable name, so none of them need editing.

Nothing observable should change, so the tests are about sameness. For each handler, a non-zero result from SetBackupProfileList in the profile path should still return early without a message. A device-info or config-file result of 90 or 20 should still show the message and set Common.ConnectErr. Any other non-zero value should show the message without setting the flag. Zero should still go on to the success branch. If these handlers are hard to drive directly, a clean build plus a manual pass through each status link with a disconnected scanner covers the error path.